Pattern search throws a NullReferenceException in FindPatternBlock in two cases. One is when a sub-pattern's finder failed to load. The other is when a member id points at no pattern. Either case should count as "not found", so one bad pattern no longer aborts the whole block search.

FindPatternBlock takes the finder from GetPatterns()[subPatternInfo] and then calls methods on it. In the not-activated branch it calls patternFinder.GetNotFoundPatternResult(). But LoadPatterns keeps a finder that failed to load as a null entry, so that call dereferences null. The fix is to test for a null finder first and set ret to a fresh new PatternResult(), which I take to mean not found. I can't use the finder's own not-found result because there is no finder. The null test also has to come before the IsActivated test, or the not-activated branch would still hit null.

Further down, GetPatternInfo(subPatternIndex) can return null for a member id that has no pattern. GetMainSubPatterns(subInfo) then probably fails on it. Here I use an empty list for mainSubPatterns2, so the loop has nothing to search and subPatternResult stays a default PatternResult. This keeps the existing flow intact and avoids an early return.

Tests should cover a null finder for both an activated and a not-activated sub-pattern, and a member id with no pattern. In every case the result should be not found, with no exception.